In the find-and-replace dialog, the handler that enables the Replace button is named as if it reacts to the "replace with" box, and it is hooked to both text boxes. The Replace button should simply follow the find text: enabled when there is text to find, whatever the replacement holds. The code should state this plainly.

Today `txtReplaceWith_TextChanged` sets `btnReplace.Enabled` from `txtFindText.Text != ""`. Its own comment says the replacement may be empty or only spaces. `InitializeComponent` subscribes it to both `txtFindText.TextChanged` and `txtReplaceWith.TextChanged`. So typing in the replace box re-runs a check that does not read that box, and the name points a reader at the wrong control. When someone reads the wiring, it looks as if the replacement text gates the button.

I'll rename the handler to `txtFindText_TextChanged` and keep only the find-box subscription. I won't make the handler read both boxes: the comment is clear that an empty replacement is valid, because it deletes the matches. I still need to check the rest of the handler body, and any other place that refers to the old name, to be sure nothing else depends on replace-box events. A test should pin this down. With an empty find box, Replace stays disabled whatever is typed as the replacement. Entering any find text enables it, even when the replacement is empty or only spaces. Clearing the find text disables it again.